When the sender of a cast changes its state (play or pause, loop, speed, a seek, or the volume), a display showing that cast should follow at once on whichever player the tile uses. Today there is no single place on the display side that takes a command and brings the tile's player in line with the cast. A file that is playing should also land where the sender's clock says it is now, not at a stale seek position, so that all displays stay in step.

A tile can be backed by three things: a decoder with its own audio, a system MediaElement in tile.Video, or the frame player in tile.FileFrames. Each one takes volume, mute and position in its own way. I want one method, UpdatePlayback(cast, command), that finds the tile for the cast in tiles and applies the cast's state to it. Volume always goes to all three players. Mute combines the tile's own Muted with cast.StreamMuted. A "volume" command stops after that, so a volume change does not touch playback or trigger a seek.

For any other command I first record tile.AppliedPlaybackRevision from cast.EffectivePlaybackRevision, read with Interlocked because another thread writes it. The frame player then takes loop and speed. It seeks only when tile.AppliedSeek differs from cast.SeekSequence, so the same seek is not repeated. The seek target needs care. If the cast is playing and its FileStart anchor belongs to the revision I just applied, I compute the live position with FilePositionAt from the anchor's Position and At, the current MonotonicNs, the Duration and Loop. Otherwise I use SeekPosition. I read these inside lock(cast) so the anchor and the sequence stay consistent with each other, and I clamp the result to zero or more. Playing is cast.Play && !cast.Completed, so a finished cast that plays once stays still. The system player only plays or pauses and hands the seek to ApplyPendingFileSeek.

QueueDecodedFrame gets a default for position, so callers that have no position can leave it out. A test should pin three things: that a volume command leaves the seek state alone, that a repeated SeekSequence does not seek again, and that a play command seeks to the anchor position rather than SeekPosition only when the revisions match.